The test helper that lands a jumper at a requested distance assumes the landing hill is a single flat box named "Landing". When the real surface differs from that box, the jumper is placed off the ground and the measured distance drifts. Jumps should touch down on the actual surface.

Today Land finds the "Landing" object and takes the top face of its BoxCollider. It slides along the landing's forward axis to the target z, which comes from GetRampEndPos and GetCurentTrackKDistanceMultiplier less 1.5. Then it sets the velocity to -landing.up. That only works if the surface really is one flat box. On a curved or multi-piece landing, or a hill with no object of that name, the body starts above or below the ground, or Find returns null. So the recorded distance, and the career tests that rely on jumps of 140 m and 138 m, probably can't be trusted.

Instead of modelling the box, I'll raycast straight down from high above at x = 0 and the target z. I'll put the body at the hit point and push it along the negative up of whatever collider was hit. This follows the real geometry, whatever its shape or name. A miss would leave the collider null, so the ray's start height and length need to cover every hill. I also need to check that nothing else sits above the landing on that line. A test should confirm that a requested distance gives that distance within a small tolerance, and that the jump finishes (isJumping goes false).